In inch units the flying preview scales the plane by 0.1, while in millimetres it scales it by 2. An inch design therefore flies at a different size from the same plane designed in millimetres. The preview should fly an inch design as large as a millimetre one, and the design must return to its exact original size once flying ends.

When flying starts, the code calls Plane.rescale with 0.1 for inches and 2 otherwise. After the loop it undoes that with 10 or 0.5. The millimetre path doubles the model. The inch path shrinks it tenfold, but a millimetre number is 25.4 times an inch number for the same length. So the plane that flies has the wrong size in the inch case. The fix is to scale inches by 2 × 25.4. That turns the inch figures into millimetres and then applies the same doubling as the other branch.

The restore must be the exact inverse, 1 / (2 × 25.4). I write both sides as the same expression so the pair stays matched. I also update the comment that warns the two factors are coupled. A hand-rounded constant would leave the span drifting after each flight. A test should run the flying preview in inches, sample Plane.WingA[1].span while it runs, and expect 2 × 700. Afterwards it should check that flying has ended cleanly.